The helper that turns a delegate type into the native export name passed to GetProcAddress is called N, and that tells a reader nothing. Give it a name that says what it returns, so the export lookup is clear wherever it is called. Behavior must stay the same.

In ToolAssistInterop, the private static generic N<T>() returns typeof(T).Name. The LogMessage path calls it to get the export name for ToolAssist_LogMessage, and that name then goes to GetProcAddress. Both the doc comment and the inline comment explain that the export is found by delegate type name. The one-letter name hides this at the call site, which is exactly where a reader needs it. Renaming it to ExportName<T>() makes the call explain itself. The body stays typeof(T).Name, so the lookup string does not change.

The interop class in JalvoRio has its own copy of N<T>() and calls it in GetPropertyValue (twice, once for the FreeMemory export), SetPropertyValue and ClearPropertyValue. I am renaming that copy the same way so the two classes read alike. I am keeping two private copies instead of moving to one shared helper, since that would be a larger change. Both are private, so nothing outside these classes can break. A search for any remaining N< calls is still worth doing. A test only needs to confirm that the exports still resolve to non-zero addresses.